Two world bugs need regression coverage. Loading a save whose clock is at night can leave the sun light on. Pressing the wiper button twice quickly and then once more can leave the wipers or their sound running when they should stop.

Both fixes live outside this test class, so here I only pin the behaviour down in WorldTests. For the night case I set Prefs.Time to 20:00 on a fixed date before loading the Game scene and wait one second. The sun must then be off, so the LightSource under the Sky Dome's TOD_Sky components is not enabled. The cause is probably that the sun state is set only on a day/night transition and not on first load, but that still needs a look. Either way, the test checks the state after start, not a transition.

For the wipers I open More and press Wiper twice in a row with no wait, wait two seconds, press once more and wait again. Speeds probably cycle, so after this sequence they should be back at zero. The assertion checks both parts of "stopped": Wiper1 under the interior is inactive and the Weather AudioSource is not playing. Both tests also require no "error:" output.